Opening a file in this storage connection hides the real failure. Any error other than the invalid-name case is swallowed, and the caller gets a confusing null reference instead. Creating a directory that already exists also wipes out its contents. Both should behave sanely.

In the open path, the catch around the file lookup turns only HResult -2147009286 into the "Invalid File Name, Chars are missing" exception. Every other exception falls through the catch, so file stays null and the OpenAsync call after it throws a NullReferenceException. That hides the real cause. I'll keep the special case and rethrow everything else with a bare throw, which keeps the original stack trace. A sibling connection has the same catch around "Datei schon vorhanden", so it needs the same rethrow.

Directory creation passes CreationCollisionOption.ReplaceExisting, so creating a folder whose name already exists replaces it and loses what it held. Switching to OpenIfExists keeps the existing folder and still creates a missing one. This probably matters to callers that create a folder without checking first.

Tests should cover three cases. A failure other than the special HResult must surface as that original exception. The invalid-name HResult must still give its own message. Creating an existing, non-empty folder must leave its files in place.